Under average-cost stock valuation, selling more than the open lots hold puts the shortfall on the wrong row. The negative remainder should sit on the product's most recent purchase lot, and the extra units should be costed at the average price. A test should cover this.

When a sale finds no open lots, the code looks up a row to carry the negative remainder. The comment says that if no row is found, pstock_price is used as the cost. The query matches num against max(bsdate) over the product's rows with sub_type in (7,8,9,10,11,12,21). That mixes two columns. A date value will rarely equal a row number, so the lookup usually finds nothing, or the wrong row. The shortfall then seldom lands on the last lot. The fix is to take max(num) within the same filter, so the match uses num on both sides and picks the newest such row.

The test sets stock to 0 (average cost). It buys 10 at 500, sells 10, then sells 3 more. It should check two things: the purchase row (atype=1) ends with a remainder of -3, and the 3-unit sale row (atype=2, unit=3) is costed at 500. Whether pstock_price still gives the right cost when no row is found probably needs a separate look.